The Carousel control misbehaves in several related ways. Every carousel that does not set its own Visuals shares one default collection, so items added to one carousel show up in all of them. Assigning a new Visuals collection empties the caller's previous collection. Stepping past the last item, which wraps to the first, animates in the wrong direction. The tile reported as being at the front is sometimes not the one that visibly faces the viewer. Each carousel should own its items, leave collections it is given untouched, move in the direction of the step, and pick the real front tile.

Right now the constructor subscribes visualChangeHandler to whatever Visuals returns. Unless a caller assigns a collection, that is the single default instance stored in VisualsProperty's metadata, and every Carousel shares it. Loading visuals into one carousel therefore raises CollectionChanged on all of them. I'll give each carousel its own collection by assigning a new ObservableCollection in the constructor, after visualChangeHandler is created. The property-changed callback's setup path then hooks the handler, so the constructor no longer subscribes directly. Instead of hooking the default and unhooking it later, I let one path own the subscription. I'll update the doc comment on VisualsProperty to match.

The same callback currently calls Clear on the old collection after unhooking it, so the tiles give up their visuals before the new collection's tiles host them. That empties a collection the caller may still hold. I'd rather leave the old collection alone and rely on GenerateModel to release the visuals from the tiles before new ones take them. I still need to check that GenerateModel really detaches each visual from its old tile on every path. If it does not, WPF will complain that a visual already has a parent.

In the SelectedIndex callback, position is moved by the unwrapped difference. _increasingIndex, however, is computed from a wrapped copy of currentIndex. Going from the last index to one past it wraps the value to 0, so the step counts as decreasing even though the carousel advances. Going below 0 wraps the other way. Since position already follows the unwrapped step, direction should too. I'll drop the wrap and compare the raw currentIndex with previousIndex. SelectedIndex itself was never wrapped here, so nothing else depends on that local wrap.

To find the front tile, the code transforms Geometry.Bounds.Location, the minimum corner, and compares its Z. Once a tile is rotated, that corner's Z can favour a neighbour. Using the centre of the bounds, which is the location plus half of each size, gives a stable comparison. Tests should cover several things: two carousels not sharing items, an assigned collection keeping its items after being replaced, stepping from the last index to one past it setting _increasingIndex to true, and the front tile matching the one facing the viewer at various rotations.